The export-to-Excel path and the "run a process" helper in IxroVan have no tests, unlike the HTML export. I want their current observable behaviour pinned down before anyone touches them. That means the exact text a tab-separated .xls export writes, both for a populated grid and an empty one, including overwriting an existing file. It also means that launching a process when no shell can be found shows the user a single "not found" message instead of failing silently or crashing.

The HTML export test already builds its grid through the shared Grid() helper. That grid has the header Назва/Код, a Київ row with an empty code and a Львів row with code 2, so I reuse it for XLSExport and read the file back with ReadAllLines. With rows present, the export writes a first line holding only a tab, then the header, then one tab-joined line per row. The empty code cell comes out as nothing after the tab, not the &nbsp; the HTML export uses. After clearing the rows, the file holds only the header line, with no leading tab line. I assert both shapes exactly as they stand, so any later change to them is a deliberate one. I seed the target file with "old" to prove the export replaces the file rather than appending. Each test gets its own folder from NewFolder() so they don't collide.

For RunProcess, the cheapest way to make the shell unfindable is to point PATH at a directory that doesn't exist. The call then shouldn't crash. It should raise exactly one message box, which ModalAnswers captures in Shown so nothing blocks the test run. PATH is process-wide, so I save it and restore it in a Finally. It's worth checking whether other tests in the assembly run in parallel and depend on PATH, because this one briefly changes it for the whole process. The test checks only that one box appears, not its wording.